On the connection screen at its designed size inside Main, some controls, such as the angle check boxes and the Add / Remove parts, can fall outside the visible client area, so users cannot reach them. Every control should lie within the screen, and a test should keep it that way.

The connection screen's tests already create a screen with NewConnectionScreen and always close it with CloseScreen in a Finally block, but no test checks layout. Controls nested in panels or group boxes can end up partly or wholly beyond the form's client rectangle at its designed size. The angle check boxes and the Add / Remove controls are the likely cases. Nothing catches this today, and a user would simply find those controls unusable. The layout fix itself probably goes in the screen's designer or layout code, which still needs a look.

For the test I walk the control tree recursively rather than only the form's direct children, because nested controls are the ones most likely to overflow. Each control's Bounds is relative to its parent, so I convert it to screen coordinates through the parent, then back to form client coordinates, and check that f.ClientRectangle contains it. I collect the offending names and assert that the list is empty, so a failure reports every control that is out of reach at once.